In the query prefill code, the variable that holds the saved condition found for a field is named `exists`. That reads like a boolean, not like the condition object whose `Value` is passed on. It should get a descriptive name so the prefill logic is easier to follow, with no change in behaviour.

While prefilling fields from `LoadedQuery`, the code finds the first entry in `Conditions` whose `DbName` matches the field, and the first entry in `Sorting` whose `FieldDbName` matches. If a condition is found, it calls `AddField` with that condition's `Value` and the sort direction. Otherwise it calls the overload without a value. In both cases the direction falls back to `SortDirection.None` when no sort is found. The name `exists` suggests a flag, yet the code reads `.Value` from it, which is confusing. `savedcondition` says what the variable is. This matches the other renames in this cleanup, such as `int_con` becoming `destinationconnection`.

This is a rename of a local variable, so nothing outside this block depends on it. The "first condition and first sort" behaviour, the null check and both `AddField` calls stay exactly as they are. No test can see a difference. The most a test could do is confirm that prefill still passes the saved value and sort direction through to `AddField`.